The PIN association dialog in the Windows skin no longer matches the association enums the Ultrawideband SDK now exposes, so it does not line up with the stage and error values the SDK actually raises. In particular, the timeout check compares against a different value than the one the device-association timer sends, so a timed-out PIN attempt probably never gets the timeout message. The dialog should follow the SDK's current stage and error names so the device-name/PIN-length setup, success handling and the timeout message all work again.

Right now the dialog's event handler keys everything off PinAssociationStage.Initiate: only at that stage does it take the device name and PIN lengths, and on refresh it fills lbDeviceName and the accept button's secondary text. Success is handled on PinAssociationStage.AssociationCompleted. Errors are matched against AssociationError.ConnectionTimeOut for the timeout message, and cmdAcceptAndConnect_Click seeds and falls back to AssociationError.UnknownError when the PIN submission throws. The SDK side is being renamed in the same sweep: the WusbDeviceAssociation timeout path moves from AssociationError.TimedOut to AssociationError.AssociationTimedOut. The timeout value the dialog compares against is not the one that path sends, which probably explains a missing timeout message.

I am moving the dialog to the SDK's current names: WaitingForPin for the first stage in both places it is checked, Complete for success, AssociationTimedOut for the timeout branch, and Unknown for the default and catch-path result. I prefer doing this over comparing raw integers or adding local aliases, because the point is for the compiler to tie the UI to the SDK enums so any future drift shows up as a build error rather than a silently dead branch. The comments still talk about "the Initiate stage"; the meaning still holds, but they are worth a look.

The same renames ripple through the main window (BeaconState.Beaconing, CbafAssociationStatus.Manual, RemoteConnectionSecurityStatus, NumericCompareAssociationStage.WaitingForResponse, AssociationError.Success), the CBAF dialog and the SDK manager, so those have to move in step. A test should fire a WaitingForPin event and check the device name and PIN-length text. It should also drive a timeout through the association timer and confirm the dialog shows the timeout string instead of the generic failure, and check that a throwing submit ends up with Unknown.